The FileSrvClient service client stores each completion event's subscribers in a private delegate field. These fields have meaningless hex-like names such as cebac5a4a3d81cca642119b2baa8e55a2, and the nested result classes invoke those names directly when they raise completions. So a reader has no quick way to tell which field belongs to CheckUploadStatusCompleted, ExportODINFileCompleted or any other event. That makes it hard to confirm that each RaiseCompleted fires the right handler, and easy to wire one up wrong. I want every backing field named after its event, with no change in behaviour.

Today each nested result class here (CheckUploadStatus, GetExportBoRecords, ExportBoRecords, GetExportBOPOASinatures, GetExportCommonFileUploadRecords, GetFtpAutoResponse, ExportCommonFileRecords, ExportODINFile) has an internal RaiseCompleted. It reads a delegate field on state.client. If the field is non-null, it invokes the delegate with the client and a freshly built CompletedEventArgs. Those args wrap the result in an object array, plus outParam or message for the two-value cases, the error, a cancelled flag of false, and state.userState. Afterwards it sets error to null. The fields it reads have opaque names, for example c34949dfeab35ed5aad9cea6f0682e8d0 for GetExportBoRecords. The only thing tying a raise site to its event is that the same string appears in the event's add and remove accessors somewhere else in the partial class.

That opacity is the whole problem. The event declarations carry comments warning that add and remove must name the same field, or unsubscribing leaves the handler attached. The same holds for the raise sites: if RaiseCompleted reads a different field than the accessors write, handlers silently never fire. With random names, nobody can check that by eye.

I am going to rename each backing field to the event name in lower camel case: checkUploadStatusCompleted, getExportBoRecordsCompleted, exportBoRecordsCompleted, getExportBOPOASinaturesCompleted, getExportCommonFileUploadRecordsCompleted, getFtpAutoResponseCompleted, exportCommonFileRecordsCompleted and exportODINFileCompleted. I will keep the existing spelling "Sinatures" so the field still matches its public event and args type. I considered dropping the explicit fields and using field-like events. I decided against it because that restructure goes beyond a rename. Keeping the explicit add/remove pattern and changing only identifiers keeps the public surface and runtime behaviour identical.

The field declarations and accessors live in other parts of the partial class, and they have to be renamed to exactly the same identifiers at the same time. Otherwise this file stops compiling, and that is the one real edge case. I also want to update comments that mention the old names, in the accessor docs and in the ExportOtherFrontEndFile callback. Other opaque members in that area, such as the state's run method and the user-state member, probably deserve readable names as well. I still need to search the whole project for any remaining reference to the old strings, including in files I have not opened.

The behaviour around these fields must not move. The null check before invoking stays, so raising with no subscribers still does nothing and drops the outcome, including any captured exception. The argument order inside the object array stays result first, then outParam or message, because the event args read their values by position. Clearing error after the raise also stays, and it does not affect what the handler already received.

A test should subscribe a handler to each of these events, drive a completion, and assert two things: the handler runs exactly once, and it receives the expected Result, Error and UserState. It should then unsubscribe the handler and assert that a second completion does not reach it. That pins down that the renamed fields in the accessors and in RaiseCompleted are the same field. For the two-value events, it should also check that the second value still comes out of the args in the second position.